A member's display name ("last name, space, first name") is built by hand in several services, including the status likers list and the protected FullName helper. These copies can drift apart. Every place that shows a member's name should build it the same way, from one shared rule.

In the status mapping, the `listMemberLike` field joins likers with ", ". For each `Account` it concatenates `LastName + " " + FirstName` inline. Another service has a protected `FullName(int accountID)` that loads the account and repeats the same concatenation. I want one place to own the format, so I'll route both through `FriendService.FullName`, which takes an `Account`. That lets it serve as a method group in `likers.Select(...)`, and the other helper can pass it the fetched account directly. The rendered text must stay exactly the same: last name, single space, first name. A null or empty name part should behave as it did before.

The other `FullName` wrapper stays, but it delegates now. Any remaining inline name concatenations elsewhere probably still need a sweep. Views compile at run time, so a test that opens each page that needs no member on the running site and checks it returns markup will catch regressions the build misses.